The sales margin by season by store report opens with nothing in it. The form has its table adapters and report viewer wired up, but it never fills the two by-store report tables for the current selection. It also never passes the date range to the report. The report needs to show the same season figures as the sales margin by season report, which now loads correctly. It should show them as one overall set and as a set broken down store by store, for the chosen departments, seasons, stores and dates, with the status bar returning to "Ready."

Today this form declares RPT_SALESMARGINBYSEASONBYSTORETableAdapter and RPT_SALESMARGINBYSEASONBYSTOREPTableAdapter but has no Load handler. Nothing writes the report tables, nothing fills DSSyteRo, and the viewer renders without its DateFrom/DateTo parameters. The closing handler already deletes from the report tables on close, so the missing piece is only the load side.

The season report form is getting a shared reader, LoadSeasonRows, and a writer, WriteSeasonTable, which takes a connection, a table name, the rows, a store predicate and a flag. I mean to reuse both rather than copy the trader-database SQL into this form. Two copies of that stock and sales query would drift apart, and the two reports must agree on their totals. Here no store split is needed, so both calls pass a predicate that accepts every store. The flag is false for RPT_SALESMARGINBYSEASONBYSTORE and true for the P table, which should hold each season's rows store by store. I still need to confirm in WriteSeasonTable that true really means per-store output. I write both tables inside one Using block on a CSReports FbConnection. Then I set the status to "Ready.", fill both adapters and refresh the viewer, in the same order as the season form.

I use ReportParameter without qualifying it, so I need to check that the file imports Microsoft.Reporting.WinForms. The dates go through CStr, as the season form does, so their format follows the current culture. If the selection matches nothing, the tables come back empty and the report should still render. A test should open the form for a known selection and check three things: DateFrom and DateTo reach the report, the overall table matches the season report's all-stores table, and the P table has one row per season and store whose values sum to the overall figures.